The client test for a person-changed event is flaky. When the test publishes the change, a background fetch from sign-in can still be in flight. That fetch can land after the event and put the old name back. The fake API also answers every people fetch with the signed-in person, whichever ids were asked for. Its log of sent requests is read while other threads are writing to it. On top of that, every test class keeps its own copy of the same wait and act-on-element helpers. The tests should be deterministic, and those helpers should live in one place.

At the moment the fake API answers any FetchPeopleRequestV1 with [Person], even when the request asks for other people. So the number of reads that carry the signed-in person doesn't match what the client really asked for. SentOf returns a lazy OfType over the Sent list. The stores' background work appends to that list while a test thread enumerates it, which can throw or give counts that mix two moments. The person-changed test waits only for LoggedInPerson to be non-null and then publishes. A FetchPerson or FetchPeople reply that is still queued can arrive afterwards and overwrite "Sue" with the old data.

My fix is to make the wait exact. The test counts PersonChanged notifications on PersonStateStore. It waits until that count equals the sent FetchPersonRequestV1 requests plus the FetchPeopleRequestV1 requests whose PersonIds include the person. That only works if FetchPeople answers with the person only when the person was asked for, so I'll make the fake filter on r.PersonIds. SentOf will take a lock on Sent and return a snapshot array. That makes the counts safe to read and lets callers use Count directly. The write side of Sent probably needs the same lock as well, and I still need to check that. After the wait, the test re-points the fake's answers to the changed person, the way the real API would hold the new state once it sends the event, so any later refetch agrees with the event.

The WaitFor helper is copied into the Profile, Organization, Subscription, Account and Signature tests, and the On helper into the first three. I'll move them to public static methods on ClientHarness. Each test file then imports them with using static. The Templates tests already pull in SignatureTests statically and will import ClientHarness as well. The old comment on SignatureTests.Start about ordering stores to outrun test threads can be cut down. The test itself has to pin down that the published name wins.